The local holding the last entry of widths is called topHistory. The name says nothing about what it holds, which is the column-edge x values of the last row. It should be renamed to match its contents so the table-measuring code is easier to follow, with no change in behaviour.

The comment says widths holds one array of column-edge x values per row. The code already names widths[0] firstRowEdges, but it calls widths[widths.Length - 1] topHistory. Nothing about it is "top" or a "history". It is simply the last row's edges. Anyone reading tableTopX and tableHeight has to work back to the comment to see they come from x positions of the last row. Renaming it to lastRowEdges, to pair with firstRowEdges, makes the source of those two values plain.

This is a pure rename inside one method. I change every use: the declaration, the [0] read for tableTopX, and both the Length - 1 index and the element read for tableHeight. The values computed stay identical, so any existing tests should pass unchanged and no new test is needed. Nothing outside the method refers to a local. Separately, tableTopX and tableHeight are derived from x edges rather than from heights, which is unclear. That deserves its own look, and I am not changing it here.